Switching or clearing the recipient in the send view can leave the screen showing information that belongs to the previous recipient. Additional-data entries from an earlier lookup can still arrive and be added after another recipient has been picked. Clearing the recipient does not stop a filter lookup that is still running, and the busy state can stay on. When building the filter info fails, the old filters stay offered and the user is not told. The field-mismatch warning can also stay visible when it no longer applies. The view should always reflect the recipient currently selected.

The additional-data refresh is async. It reads `Recipient`, awaits `_additionalDataService.NeedsAdditionalData`, and then builds containers and adds them to `NeededAdditionalDataContainers`. Nothing checks whether the recipient changed during the await, so a slow answer for recipient A can fill the list after B is chosen. When the recipient is cleared (`user == null`), only `FilterGroupInfo` is nulled. `_current` and the running filter generation stay alive and can write their result back later, and `RetrievingData` is never reset. In the catch around FilterInfoModel generation the error is only logged, so the previous recipient's filters remain selectable. The `warningContainer.Visibility` assignment sits inside an inner block, so probably, whenever that block is skipped, a warning set earlier is never hidden again.

I'll snapshot `Recipient` into a local at the start of the additional-data refresh. I'll compare it after the service call and again just before each `NeededAdditionalDataContainers.Add`, returning if it differs. This is lighter than threading a cancellation token through the service, and the newer call rebuilds the entries anyway. On clear, I'll null `_current`, call `StopLastFilterInfoGeneration`, and set `RetrievingData` to false, reusing what the normal path already has. On a generation failure I'll null `FilterGroupInfo` and show an `ExoNotification` with the exception text. The visibility assignment moves out one level so it always runs.

Tests should pin down several cases. A delayed `NeedsAdditionalData` followed by a recipient change must add nothing. Clearing the recipient mid-lookup must leave `FilterGroupInfo` null and `RetrievingData` false even after the lookup finishes. A throwing generation must clear the filters. The warning must hide once the mismatch condition no longer holds.